When starting a capture from the soundcard, a file or the dongle fails, the matching menu item stays checked even though nothing is running. The user then has to uncheck it before retrying, and the menu no longer shows the real state. Cancelling the file-open dialog wrongly shows the "unable to capture from file" warning. If starting file capture throws, no warning appears at all. After any failed start, or a cancelled file dialog, the menu item should end up unchecked and the other sources usable again. Only real failures should show the warning.

Each capture menu item starts its source when checked. On failure, the handlers call the stop routine directly: StopSoundcardCapture(null, null), StopFileCapture(null, null) or StopDongleCapture(null, null). A comment in the soundcard path already admits the flaw: Stop does not uncheck the menu item. The capture is torn down, but the item stays checked. The file path has a second problem. The variable result first holds the dialog answer and then the capture outcome. So a cancelled dialog falls through to result == false and shows the failure message. An exception from StartAudioFileCapture leaves result true, so no message appears.

My fix is to set IsChecked = false on the item instead of calling Stop. Unchecking raises Unchecked, which should run the same stop logic. That keeps the menu state and the capture state in sync, and the existing comment says this path re-enables the other sources. Calling Stop and then also unchecking would probably run the teardown twice. Routing everything through the Unchecked event keeps one path. I still need to confirm that each item's Unchecked handler is wired to the matching Stop method. Otherwise nothing gets stopped.

In the file handler, I reset result to false just before the try block, so a throwing StartAudioFileCapture counts as a failure and shows the warning. I also add an else branch for a cancelled dialog: it unchecks CaptureFromFile and returns without a message. Setting IsChecked to false while still inside the Checked handler is the main edge case. The Unchecked handler then runs re-entrantly, before the MessageBox. That should be fine, but I should check that the stop routines tolerate a capture that never really started. The soundcard path already disables the other sources even when StartCapture failed, and StopSoundcardCapture is what re-enables them.

A test should cover several cases. After a failed soundcard, file or dongle start, the item should be unchecked, the other sources enabled, and the warning shown once. A cancelled file dialog should leave the item unchecked with no warning. A StartAudioFileCapture that throws should produce the warning.